The web monitor screen does not work properly after connecting to a target. The main server page opens the wrong address because the port is left out of its URL. The diagnostics and removable-data pages stay blank. The TCP diagnostics page never refreshes when its address changes. The reconnect button does nothing. There is no way to switch between pages. The embedded browser never receives the user's login, so pages that need authentication fail. The child-window lookup timer never fires. All monitor pages should load at the right address with the user's credentials, and reconnect and page switching should work.

The monitor view model builds a set of page addresses when it initialises, and the WPF view binds its browser controls to them. Several of these bindings are broken. The format string for ProjectVars is "{0}{1}/index.html?lang={3}". It never uses argument {2}, so the port is dropped, while the diagnostics URLs next to it correctly use "{0}{1}:{2}". ProjectDiagnostics and DataRemovable have setters but no getters, so a binding has nothing to read. TcpDiagnostics raises OnPropertyChanged("TCP"), which matches no property name, so the view never sees the change. ProjectVars, WebServerUrl, DataMain and DataSecondary are not exposed by this view model at all, even though the model has backing fields for all of them. Ip and Port feed the format calls, but they are not declared here as public read/write properties. I will declare them that way so the connection flow can hand them over.

The fix for the addresses is mostly plumbing. I will insert ":{2}" into the ProjectVars format and add getters that read from WebGateModelPri. I will add the four missing pass-through properties and correct the TcpDiagnostics notification name. For the new properties I plan to raise OnPropertyChanged(""), which refreshes every binding. That matches the convention the other view models in this project already use, such as the downloading and switch-panel ones. Naming each property would be a little cheaper, but these values change once per connection, so consistency matters more. TcpDiagnostics will carry its real name, because the existing ProjectDiagnostics-style setters already notify by name.

Authentication comes next. The browser has to send the same user and password that the user typed on the auth screen. So right after WebLang is resolved, and before the URLs are built, I will push User and PassWord into WebBrowserDependencyObject. Setting them that early means the first navigation triggered by the URL bindings already has the credentials. If they were set afterwards, the first page load could go out without them.

The DispatcherTimer is created in the constructor, but it has no Interval and no Tick handler, so starting it would do nothing useful. I will give it a one-second interval and attach DispatherGetTimer, and I will add a public GetChildHandle that records startDispatcherTime and starts the timer. The start is guarded by m_IsTimerActive, so calling it twice while a search is already running does not reset the start time. The tick handler should stop the timer either when it finds the handle or when TimeOutSeconds (900) runs out. That handler's logic and the way it updates m_IsTimerActive still need a look. Registering the Tick handler only once, in the constructor, avoids adding duplicate handlers on every start.

ReconnCommand is declared but never assigned, so the button bound to it is dead. I will create a ReconnectCommand and a new SwitchPageCommand in the constructor, both given this view model, and expose SwitchPageCmd as an ICommand. Both command classes live in the Commands namespace, so I need the using directive for it, plus one for DependencyObjects. The view XAML probably has to bind SwitchPageCmd, and I will check that WebGateModel's SelectMainPage and IsTurnToHome stay consistent with what the page-switch command does.

For tests, I want to pin down that ProjectVars comes out as protocol, IP, colon, port, then "/index.html?lang=" plus the language. Setting TcpDiagnostics should raise a notification named "TcpDiagnostics". ProjectDiagnostics and DataRemovable should read back what was stored in the model. After construction, ReconnCommand and SwitchPageCmd should be non-null. Calling GetChildHandle twice in a row should not move startDispatcherTime once the timer counts as active. Finally, the user and password handed to the browser helper should be the ones held in the model.